When a generated .bat file passes a path that ends in a backslash, such as an EBP install folder like C:\EBP\, the closing quote follows the backslash. The program that reads the arguments treats \" as an escaped quote, so the argument runs on into the next ones and the autopilot or fetcher gets the wrong values. A backslash just before an embedded quote has the same problem. Arguments written into batch scripts should reach the called program exactly as typed, including trailing backslashes. The tests should use Windows-style paths that expose this case.

The batch helpers today only handle cmd's needs. EscapeBatchArgument turns CR/LF into spaces and doubles % and ". FlowFetcher's BatArg only doubles %, so a quote in a token is not handled at all. None of them deal with how the called program splits its command line. Under the usual Windows rules, an odd run of backslashes followed by a quote is read as escaped backslashes plus an escaped quote. So the written text "C:\EBP\" ends with \" and the closing quote is lost. The current tests miss this because they use "/opt/ebp" and plain "path", which have no backslashes.

My fix is to double any run of backslashes that comes right before a quote or at the end of the value. I do this after the % and " replacements, using a regex with a lookahead for a quote or \z. Backslashes in the middle of a path, as in D:\tunnel, stay as they are, so ordinary paths are not changed for no reason. I add the same step to both helpers and make BatArg double quotes as well, so the two behave alike. I could have doubled every backslash, but that would change the value the program receives, because mid-string backslashes are taken literally. One edge case: a doubled quote "" is a quote too, so backslashes before it are also doubled, which is what the parser needs.

For tests, I change the EBP path in Open to C:\EBP\. The expected script then contains the path with its final backslash doubled, in both the full-options case and the case with options cleared. In the FlowFetcher test I use D:\tunnel\ and a token with an embedded quote, and expect "D:\tunnel\\" and "to""ken".